The wolf-summoning spell ("invocar_lobo") has no test coverage. We want a test showing that casting it with a wand brings in a wolf that is tamed and recorded as belonging to the casting player. Without this, a regression in summon ownership or taming would go unnoticed.

The existing tests in this class follow a pattern: Ready a spell by name, HoldWand to get a wand item, drive the host with key presses and waits, then clean up in a finally block with Remove and Drop. The skeleton test just above does this, but nothing exercises "invocar_lobo". I want a matching test that presses Alpha2 and waits 2, then looks for the newest character whose name starts with "Wolf". Taking LastOrDefault probably picks the freshly spawned one, though any wolf already in the scene could interfere, so that is worth keeping in mind.

The test should pin down three things: a wolf exists, IsTamed() is true, and the ZDO long "mt_summoner" equals Me.GetPlayerID(). That ties the wolf to the caster and not just to any tamed wolf. The wolf variable starts as null so the finally block can call Remove even when the lookup fails; whether Remove tolerates null still needs a check.